The helpers that work on the 28-byte element vector and on GridPoint name their pointer parameter just `a`, and the loop that destroys a range of records names its cursor `ptr`. That makes it hard to tell, at a glance or in signature hints, what each pointer refers to, especially in code full of raw offset arithmetic. I'd like these parameters and locals to have descriptive names that match the style already used by neighbours such as SetX(point, x). Nothing about what the functions do, their signatures' types, or the memory they touch should change.

Right now GetCount, ReserveCapacity and ReleaseStorage all take a std.ElementVector* called `a`. They reach into it at fixed offsets: +8 is handed to AllocateElements as an ElementHolder, and +12, +16 and +20 hold begin, end and end-of-capacity as 32-bit values. GetCount divides the byte distance between end and begin by 28. ReserveCapacity clears all three pointers first, and its comment says a zero capacity leaves an empty vector and returns false. ReleaseStorage walks from begin to end calling DestroyRecord, frees the buffer, and then zeroes all three fields. The GridPoint helpers (InitializeGridPoint, InitializeGridPointAt, SetFlag, GetFlag, GetX, GetY) also take `a`, and they read and write a double at 0, a double at 8 and a flag byte at 16.

The problem is readability, not behaviour. With every pointer called `a`, an expression like `*(int*)((nint)a + 16)` tells you nothing about which structure is being poked. SetX in the same group already calls its argument `point`, so the GridPoint family is inconsistent with itself. The range-destroy helper that takes _First and _Last steps a local `ptr` by 28 bytes, which hides that the local is the current element.

My plan is a pure rename. Each ElementVector parameter becomes `vector`, each GridPoint parameter becomes `point`, and the loop cursor becomes `element`. I'm deliberately not doing the larger cleanup the code seems to invite, such as wrapping the offsets in named fields or typed accessors. That would change how memory is addressed and would need the struct layouts checked carefully. Keeping the offsets, casts and the 28-byte stride exactly as they are means the compiled behaviour stays the same, and the change is easy to review line by line.

I'll leave a few `a` parameters alone. ReleaseHandle takes a StringControlBlock, and DisposeGridPoint has an empty body. Neither is in the group I'm tidying, and renaming DisposeGridPoint alone would be noise. I also need to keep the _Capacity, _First and _Last names unchanged, so the rename doesn't leak into other parameters. These are parameter and local renames only. C# callers pass the arguments positionally, so probably nothing else needs to change. I'll still search for named-argument calls like `a:` against these methods before assuming that, since those would break.

Edge cases are really about not disturbing anything. I have to make sure every occurrence inside each body is renamed, because a stray `a` would simply fail to compile here, since there is no other `a` in scope. The repeated stores in ReserveCapacity and ReleaseStorage need to keep their exact offsets and order. The zero check in ReserveCapacity has to stay after the clearing, so an empty vector still ends up with all three fields at zero. The loop in the range destroyer must keep its do/while shape, guarded by the _First != _Last check.

For tests, the existing behaviour should be pinned down regardless of names:
- GetCount returns (end − begin) / 28.
- ReserveCapacity with 0 leaves begin, end and capacity at 0, and with n sets capacity to begin + 28·n.
- ReleaseStorage called twice is harmless, because the second call sees begin as 0.
- The GridPoint initialisers and getters round-trip x, y and the flag at their offsets.

If those pass both before and after, the rename is confirmed to be behaviour-neutral.